The DralaNix integration service still reads the company id from Globals.SessionContext and builds its default folder from JsonSettings.BaseDirectory. Other services now take these from the current-company object and the program-data path. Bring it in line so the company gate and folder defaults agree with the rest.

The service's start routine compares a numeric setting against Globals.SessionContext.GetCompanyId(). If they differ, it logs that it is not starting and exits before creating or watching any folder. GetFolderPath reads a folder setting. When that setting is Nothing, it falls back to JsonSettings.BaseDirectory plus a string-table suffix, then trims one trailing separator character. The sibling watchers, DaybookImportWatcher, DataCacheRefresher and ServerPdfHandler, are moving to Globals.CurrentCompany.GetId(), and DaybookImportWatcher also to JsonSettings.programDataPath. This file should follow, so that the company check and the default base folder come from the same source everywhere. The change is a straight substitution: the comparison operator, the early exit and the trailing-character trim stay as they are.

Edge cases: if the folder setting is present, nothing changes. Only the Nothing fallback picks up the new base path. It still needs a check whether programDataPath ends with a separator the way BaseDirectory did. A test should cover two things. The service exits when the setting differs from CurrentCompany.GetId(). With no folder setting, GetFolderPath returns a path rooted at programDataPath.